When the candle chart's dates are labelled only every few days, the axis often ends one label short. The last grid line can also land past the final candle instead of on it, so the last day is unmarked and the chart looks misaligned. Redrawing the chart repeatedly also leaks: the previous bitmap, the drawing surface and the brushes are never released. I want the last day to always get a grid line that runs through the last candle, and redraws to stop piling up graphics resources.

Right now the x-axis scale count `num` is `data.Count / XIntervalDateTime + 1`. The scale lines are meant to step from the first day by the interval and finish on the last day. That needs one position per step, plus the last index when no step lands on it, which is ceil((count-1)/interval)+1. The current formula falls short in cases like eight days every third day, giving three positions where four are needed. So I compute it as `(data.Count + XIntervalDateTime - 2) / XIntervalDateTime + 1`. The grid loop also advances `axisX` by `readlBodyWidth*XIntervalDateTime` with no cap, so the final step can overshoot the last candle. I cap it with `Math.Min` at the last candle's centre, the start offset plus `readlBodyWidth*(count - 1)`. That leaves interior lines alone and puts the last one on the last candle. The line chart in the same namespace has the same counting bug and is probably best fixed the same way, along with its range of `xData.Length - 1`.

For the leaks, I keep the old `picture.Image`, assign the new bitmap, and only then dispose the old one, so the PictureBox never holds a disposed image. `g` moves outside the try so a `finally` can dispose it even on the error return. The four brushes get disposed once drawing finishes. The sibling chart classes need the same image and Graphics handling.

The test should plot six days labelled every second day, with a distinct grid pen. It then checks that the rightmost grid pixel sits within a few pixels of the rightmost candle pixel.